The transfer class's TransferAl does not work as it stands. The per-record step and the final save call methods that no longer match the class, and the Excel instance is created through an unclear lookup. Each fetched policy should be processed and the collected list sent to the pool.

TransferAl loops over kayitlar. For each record it passes the result of policeTekListeAl to policeKayit. At the end, if transferListesi holds anything, it calls a parameterless policeKayit(). Elsewhere in the class, the per-policy work lives in PoliceIsle(string xml), which fills transferListesi. The pool submission sends transferListesi through HavuzEkleSPAsync. So both calls should point at those methods: PoliceIsle per record, and HavuzaGonder, probably the method that wraps the pool submission, for the final send. The excelUygulama field builds the Excel application via Activator.CreateInstance, using a CLSID that bl.bdi returns from a number. That is opaque, so I'll construct Microsoft.Office.Interop.Excel.Application directly. Excel still starts with every instance, even without a path, as the comment says.

The Count() > 0 guard stays, so an empty run never contacts the pool. I still need to check that nothing else calls policeKayit. A test should check two things. Each record reaches PoliceIsle and ends up in the returned list. The pool is called only when that list is non-empty.